The cloud sync page always talks to one hard-coded cloud address, so testers and developers can't point the app at a staging or local server without rebuilding. A saved override address should be honoured when present, falling back to the built-in address otherwise.

Right now the view model has a constant BaseUrl that everything cloud-related builds on, including ForgotUrl, which is composed from it at compile time. There is already a saved setting, VelmezoSavedProperties.CloudBaseUrlOverride, so the address can come from there. I'll rename the constant to CodeBaseUrl and turn BaseUrl into a read-only property. It returns the override when it is non-empty and the constant otherwise. Treating both null and empty as unset means clearing the setting restores the default.

ForgotUrl has to stay a const, and a const can't reference a property, so it goes on using CodeBaseUrl. The forgot-password link therefore still goes to the built-in host even when the override is set. That may be fine, but I should confirm it. Because BaseUrl is now evaluated on each read, an override changed at runtime takes effect on the next use, not only after a restart. Callers of BaseUrl probably need no change, but I'll check that none of them need a compile-time constant. Tests should pin down that BaseUrl returns the default when the override is null or empty, and returns the override verbatim when it is set.